When a script holds several stored routines with BEGIN ... END bodies, the statement splitter treats everything from the first BEGIN to the last END in the script as one statement. Plain statements between routines get swallowed into that batch, so an error in one of them is not reported on its own line. Each BEGIN ... END block should end at its own END.

The `Statements` regex has an alternative `\bBEGIN\b[\s\S]*\bEND\b`, and its greedy `[\s\S]*` runs to the last END anywhere in the text. A script like "create procedure a() begin select 1; end; selekt 2; create procedure b() begin select 2; end;" becomes one match from the first BEGIN through the last END. It still runs as a batch, but the bad `selekt 2` is buried inside it, so the error location is wrong. A lazy `*?` is no fix either: it stops at the first END, which may belong to a nested BEGIN, a CASE expression, or END IF / END LOOP / END WHILE / END REPEAT.

So I want a depth count, using .NET balancing groups. Inside the block I consume quoted strings, backticks and comments whole, so keywords and semicolons in them are ignored. A nested BEGIN, or a CASE not preceded by END, pushes onto `d`. An END not followed by IF, LOOP, WHILE or REPEAT pops it. When the stack is empty the pop fails, a lookahead stops other tokens from eating that END, and the closing `\bEND\b` matches it. Whole `\w+` tokens keep words containing these keywords from being split. The loop is atomic, so if there is no closing END the alternative fails without backtracking, and the text falls back to the plain `[^;]` path. The test should run two procedures with a bad statement between them and expect the error at line 2, column 1.